The filter settings dialog shows the 9-month trend variance percentage rounded to a whole number. A value like 0.154 appears as "15" and is saved back as 0.15 when the dialog closes, so the threshold quietly changes. Fractional percents should survive opening and closing the dialog.

When the dialog loads, it fills txt9MoTrendVar from MainWorker.fltr9MOTrendVar times 100 using the "N0" format. That rounds to a whole number, so 0.154 shows as "15". On close the box is read back as a fraction, which turns it into 0.15, and simply opening the dialog changes the filter. txtLineOfBestFit already uses a plain ToString() with no format, and its percents round-trip. The simplest fix is to treat the trend variance box the same way rather than invent a new format. I also fold the two comments into one that covers both boxes. "N0" would also have put in group separators for large values, and a plain ToString() avoids that. One thing I am not sure of is whether the code that parses the box on close accepts whatever text ToString() writes under the current culture. I probably need to check the save path.

A test should open and close the dialog with fltr9MOTrendVar set to 0.154 and check that the value is unchanged. It should also confirm that a whole value like 0.15 still shows as "15". Floating-point noise from multiplying by 100 could show up in the text as a long decimal. That looks odd, but it is no worse than what the line-of-best-fit box already does.